Playing an animation with a completion callback in SpineAnimation leaks handlers. Every call subscribes another Complete handler, and none is ever removed. After a few plays, a single completion fires every earlier callback: stale follow-up animations get set and old actions run again. Playing an animation with a callback should have exactly one pending completion callback. A new play replaces any earlier pending callback, and the callback runs only once. The fix covers both the variant that chains to a follow-up animation and the variant that invokes an action.

Both play-with-callback methods subscribe an anonymous delegate to `_animation.state.Complete`. The delegate either optionally calls `_animation.Reset()` and sets `callBackAnim` on track 0, or it calls `callbackAction()`. Anonymous delegates can't be unsubscribed without a reference, so every call adds to the invocation list permanently. The existing comment says as much. The symptom is that one Complete event runs every handler ever registered, including ones that belong to plays that were superseded long ago.

I'll keep a field holding the currently pending `CompleteDelegate`. On each call, if that field is set, I unsubscribe it first. Then I build the new handler through a local variable initialized to null and assigned afterwards, so the closure can refer to itself. When the handler runs, it removes itself from `Complete`. It clears the field only if the field still points to it, so a newer handler registered in the meantime is left alone. I considered clearing the whole event instead, but other code may also listen on `state.Complete`, so removing only my own delegate is the right scope. Both methods share the one field, so calling either variant cancels the other's pending callback.

There is one edge case. The handler unsubscribes itself before it calls `SetAnimation` or `callbackAction`, so a callback that immediately plays another animation with a callback registers cleanly and doesn't get clobbered. A test should play with callbacks several times and confirm a single completion triggers only the latest callback, exactly once. It should also check that a callback which re-plays with a new callback leaves exactly one handler pending.